The 二期比較損益計算書 prints wider than its page: with its nine columns at their present widths, the right-hand columns run past the paper's edge, so the 累計 figures and their ratio are cut off or fall outside the printable area. Every column should stay within the page, while the account names and amounts remain readable.

The constructor of ZaiGtNikiHikakuSonnekiOutputEdit lays out nine columns with AddColumn. KamokuName gets 1.9, the four 前期/当期 amount columns 0.85 each, the two 増減 columns 0.8, and the two 前期比(%) columns 0.55. That adds up to 8.0 units, probably inches, which seems to be more than the printable width, so the last columns spill over. The fix is to bring the total down to 7.5. KamokuName goes from 1.9 to 1.5, and TogetsuZogen and RuikeiZogen go from 0.8 to 0.75.

I take most of the cut from the account-name column because it has the most slack. I leave the 0.85 amount columns alone, since they carry the largest "#,##0" figures, and the 0.55 ratio columns are already narrow. The 増減 columns give up only a little. Very long account names may now be tight at 1.5, and that is worth checking on the printed page.

The test for the two-period report should print September and check that no item lies past the page edge, alongside its existing checks of the current and prior-year figures and the total line.